Swipe-to-fly movement on the agent is inconsistent. The first fly looks right, but later flies overshoot, lag or snap, and the tuning values for smoothing drift while the game runs. Startup sometimes fails with only a vague "Some thing Error I dont know" warning, which gives nothing to debug. Re-enabling the navigation agent also seems to make the periodic half-second update fire more and more often. Each fly should behave the same way every time, tuning values should stay as set, and startup errors should report their real cause.

The fly movement is driven by a switch on mEnumFly. Each case moves the local position toward oldtransform plus or minus Move_dan or Move_dou using Mathf.SmoothDamp with a 0.4f smooth time. The third argument, which SmoothDamp reads and writes as the current velocity, is passed as ref smoothTime, and for the diagonal cases ref smoothTime1 for the z axis. Those are public floats set to 0.3f and look meant as tuning values. SmoothDamp overwrites them every frame with a velocity. So the inspector values are corrupted as soon as a fly starts, and whatever velocity the last fly left behind becomes the starting velocity of the next one. That fits the symptom that the first swipe looks fine and later ones don't.

I plan to give the fly its own private velocity state: one field for the primary axis and a second for the z axis on diagonals, since those cases damp two axes at once and need separate velocities. I'll reset both to zero at the point where a new fly begins, next to where oldtransform is saved and StartFlySignNum is set to 0.5f, so every swipe starts from rest. I considered resetting smoothTime and smoothTime1 instead, but that still abuses public tuning fields as scratch state. They are probably read elsewhere or set in the inspector, so I'll leave them declared as they are and only stop passing them by ref.

The startup block runs inside a try with a bare catch. It calls GetComponentByLocalPath for "Player" and reads childCount right away, and it indexes mMainSelfVector with mPlayerProxy.playerBaseInfo.userID while checking only that mMainSelfVector is non-null and contains that key. If the Player child is missing, or the proxy or its base info isn't ready yet, this throws. The catch hides the cause, and everything after the throw in the block is skipped, including the coroutine that builds the scene. I'll guard both spots. BuildTransfiguration should run only when the Player root exists, has no children, and the proxy and its base info are present. The position restore should also check the proxy and base info before looking up userID. I'll keep the existing warning and also log the caught exception so a real failure still shows up with a stack trace. The catch now needs the Exception type, so I still need to check that the file imports System.

In the routine that toggles agent.enabled off and on and prints the position, InvokeRepeating for "fiveSecondRuneverytime" at a 0.5f interval is started every time that routine runs. Nothing cancels the previous repetition first, so repeated calls stack duplicate invokes. I'll cancel that named invoke right before scheduling it again so only one is ever active. The name says five seconds but the interval is 0.5f; I'm not changing the timing, just the stacking.

Edge cases: a new swipe that starts while the previous fly is still settling resets the velocity and starts smoothly from the current position. The default branch of the switch stays as a log. On startup, with the proxy missing, BuildTransfiguration and the position restore are both skipped instead of throwing, and the rest of the block, including BuildScene, still runs.

A test should check that smoothTime and smoothTime1 keep their values after several flies, and that two identical swipes in a row move the same distance along the same curve. Diagonal flies should move both axes independently. Starting with no proxy or base info should not throw and should still start the scene build. Calling the agent re-enable routine twice should leave exactly one repeating invoke of fiveSecondRuneverytime.